The start page tests need rework. The non-RFC date test loads a whole feed and only checks that the item title appears, so it never shows what the date is turned into. The CommandViewModel image test uses Image, which loads XAML images and so drags WPF into the build of this WPF-free test project. I want the date test to assert the exact RFC-style string a non-RFC pubDate becomes. The image test should go, so the suite builds and runs without WPF.

Today FeedWithNonRfcDateLoads writes a feed whose pubDate is "2024-03-05 10:30:00", calls Load, steps with NextCommand and asserts that RssString is "Dated". That only tells me the feed did not blow up. Whatever the date fixing in RssViewModel produces is never checked, so a rewrite that emits garbage the feed parser happens to tolerate would still pass. The piece that does the work is the nested DateTimeFixReader, and that is what I want to pin down.

DateTimeFixReader is a non-public nested type, so I reach it with GetNestedType and BindingFlags.NonPublic and create it with Activator.CreateInstance, passing the feed file path. I assume the constructor takes the path, and that needs a quick look. I then read it as a plain XmlReader: ReadToFollowing("pubDate"), ReadStartElement, ReadString. I assert "Tue, 05 Mar 2024 10:30:00 GMT" for an input of "2024-03-05T10:30:00Z". The Z marks the input as UTC, so the GMT output has no offset ambiguity and the expected string is fixed. Reflection is brittle against renames, but it avoids widening the reader's visibility just for a test. The test needs System.Xml in the usings.

The Image test has to go. CommandViewModel.Image now loads XAML images, so any test touching it needs WPF just to compile, which this project avoids. The Name test that strips the ampersand stays. I update the class summary to say that both StartPageViewModel and CommandViewModel.Image stay outside these tests and why. The HelpCommand category changing to "Standard" in the start page wiring needs no test here.